The panel's action handler looks up the "action" field of each incoming message three separate times: for the error reset, the switch, and the unknown-action error text. It should read the field once and use that one value everywhere, so the dispatch is easier to read and cannot drift.

In the message handler of SingleScriptPanel, each incoming JSON element is dispatched by its "action" string. The current code calls Text("action") once to decide whether to clear the previous error (anything but "ready" clears it), again as the switch subject, and a third time in the default branch that builds "Unknown panel action: ". Each call does a property lookup on the element. Nothing is wrong with the results, but it is redundant and invites the three uses to diverge.

I'll read it once into a local string named action before the error reset, then use that local for the comparison, the switch and the default message. A smaller tweak, such as only switching on a local, would still leave the two other lookups. Behaviour stays the same. A missing "action" property still throws from Text at the same point, before error is touched, and the surrounding catch, which already handles KeyNotFoundException and the other listed exception types, still applies. No other code has to change. A test should check that an unknown action shows the message with its name, and that "ready" keeps an existing error while any other action clears it.